Saving a payroll CFDI that has no payment date fails, or stores something that is not a real empty date. The payment date goes into the SQL text as the quoted word 'NULL' instead of a true database NULL, and this happens in both the update and the insert of the master record. The comprobante insert also puts the UUID into the slot that should hold the CFDI version. Missing payment dates should be stored as NULL, and the comprobante row should record the CFDI version, so audits of these receipts save cleanly and report correctly.

The data layer builds its statements by concatenating strings into a StringBuilder. For the master record, both the UPDATE and the INSERT write the payment date from a local string, FechaPago, and always wrap it in single quotes. FechaFacturacion is written straight from MaestraInfo as a formatted date. FechaPago, however, is a string prepared earlier in the method. That string can probably hold the literal text "NULL" when the receipt has no payment date. Wrapped in quotes, it reaches SQL Server as the string 'NULL'. For a date column that means a conversion error and a failed save. For a text column it means a bogus value that later queries will not treat as missing.

The fix is to emit the bare keyword NULL when FechaPago equals "NULL", and to keep quoting it as before otherwise. I want the same conditional expression in both places: the SET clause of the update and the matching position in the insert's VALUES list. If the two statements drift apart, a record can save on insert but break on re-save. I considered changing how FechaPago is built so it carries its own quotes. That would mean touching the assignment and any other use of the variable, and the quoting rule would end up split between two places. I also considered moving this column to a SQL parameter, since the comprobante insert already uses @GUID. But the rest of these statements are plain concatenation, and converting only one column would be an odd partial rewrite. A local conditional is the smallest change that fits the existing style.

The comparison is an exact, case-sensitive match on "NULL". I still need to look at where FechaPago is assigned, to confirm the sentinel is always produced in exactly that form and never as lowercase or an empty string. Any other form still gets quoted as before. When a real date is present, the output is identical to today's: the value in single quotes followed by a comma. That is important so nothing else in the statement shifts.

The second problem is in the comprobante insert. In the VALUES list, right after Subtotal and Total, the code places Literal(ComprobanteInfo.UUID). That position should carry the CFDI version, so I will use Literal(MaestraInfo.VersionCFDI) there. The master insert already writes that same value the same way. Before relying on this, I need to check two things. First, that the column list of that insert really expects the version at that position. Second, that MaestraInfo is in scope in the method that builds the comprobante statement, since that builder otherwise works from ComprobanteInfo. If MaestraInfo is not available there, the version has to be passed in some other way. I should also check whether the UUID is still stored in its own column elsewhere in that insert, so that no data is silently lost.

Nothing else in these statements needs to change. The other columns, the audit stamp built from the current date and the user's initials, and the closing parenthesis all stay as they are.

A test should cover four cases: updating a master record with no payment date, inserting one with no payment date, and the same two operations with a real payment date. For the missing-date cases, the stored column must be a true NULL and not the text NULL. For the dated cases, the column must match the yyyy-MM-dd value that FechaPago carries. A further test should insert a comprobante and check that the version column holds MaestraInfo.VersionCFDI and not the UUID.